The game-over win screen never shows how many players watched the match: the watch-count text is filled in when the server answers, but it stays hidden. Players should see it. Also, the delayed quit after the VH-mode reward should be stoppable by name.

When `onWatchNumSucc` runs, it sets `m_txt_watch_count.text` from the "m_watch_num_tip" string with the number, then calls `SetActive(false)` on the label. So the label is hidden right after it gets its content, and the count never shows. I fix this by activating the label instead. It may start hidden in the prefab, which is probably why it is toggled here at all. That should stay so until the number arrives.

`onVHModeRewardSucc` starts `waitQuitVH(data)` through the IEnumerator overload. A coroutine started that way cannot be stopped by method name, and no handle to it is kept. I start it by method name instead, passing `data` as the single argument. The string overload allows only one parameter, and `waitQuitVH` takes just the one object, so its behaviour is unchanged. The name string is not checked by the compiler, so it has to match the method exactly. The stop call, probably on close or on a repeated reward, still needs a look. A test should check two things: the label is active and shows the number after `onWatchNumSucc`, and the quit still happens after the reward.